The generic control library does not compile. A user control's designer code sets LabelUsage on its labels and state indicator with enumSDKLabelUsage qualified by the LanmeVik.GenericControl namespace, but that enum is declared in the LanmeVik namespace. Several other controls have the same kind of wrong reference. The library needs to build again, with each label keeping the same Text usage, so that the controls can be hosted in a container on a running DTM and checked automatically.

In InitializeComponent, lblVarLabel, lblVarValue and stateInfo each get LabelUsage set to LanmeVik.GenericControl.enumSDKLabelUsage.Text. The enum definitions file declares enumSDKLabelUsage inside the LanmeVik namespace block, next to the write-mode enum. Only the later LanmeVik.GenericControl block holds EnumBaseLabelType. So the qualified name points at a type that does not exist, and the designer code fails to compile. The LabelType assignments are correct as they are, because EnumBaseLabelType really does live in GenericControl.

The simplest fix is to qualify the three assignments as LanmeVik.enumSDKLabelUsage.Text. I keep the fully qualified form because that is how the designer writes names, and the designer would rewrite any shortcut when it regenerates the file. Moving the enum into GenericControl would also make this file compile, but then every caller that correctly uses LanmeVik.enumSDKLabelUsage would break. The assigned value stays Text, so the labels behave exactly as before. The same mistake shows up in other places. The OnChanged event's DelegateOnChanged and BaseGroupBox's IBaseVariableManager need the LanmeVik qualification too. The using LanmeVik.Interfaces directives in two controls also need a look, and probably have to go.

Once everything builds, tests should host each control kind in a BaseContainerControl that is initialised against the DTM's SDK manager. For labels, they should pin down that a Label-type label shows the variable's label text. A Value-type label should show the value followed by its Supplement, a ValueEnum label should follow value changes, and the label should hide when the variable's validity goes false. This exercises LabelUsage Text directly.